When a row is selected that has no matching publication entry, the business object creates a bare DatasPublicacoes. Its Documento, DatasExerciciosSociais and TipoPublicacao are null, so later setters fail. That entry should be initialized like the constructor-built ones and keep the current document's sequence number.

In the constructor, _datasPublicacoes is loaded through dbObj.Selecionar. When no stored row matches, an empty entry is built for the document so that later setters do not hit null members. The row-selection path takes a different route in its else branch: it creates a new DatasPublicacoes with no nested objects at all, and its own comment admits this. Any later write to Documento, DatasExerciciosSociais or TipoPublicacao on that entry will probably throw a null reference. The entry also loses which document it belongs to, because the selection method has no numeroSequencialDocumento in hand.

I plan to store the document number in a field, _numeroSequencialDocumento, inside the constructor, right after the lookup. The else branch will then create an empty Documento, DatasExerciciosSociais and DetalheDominio and put that number on the Documento. It would also be worth checking whether other constructors, if any, should set the field. A test should select a missing row and then check that the three members are non-null and that Documento.NumeroSequencialDocumento equals the constructor argument.